In the save routine, the smart-casting and roulette-selection blocks pass their data through locals named sss, ssss and sssss. The names say nothing about what each value holds, and they are easy to mix up when reading or changing the save path. Rename them so each one says what stage of the data it holds, while the saved output stays exactly the same.

Both blocks take a list, serialize it with JsonConvert.SerializeObject, and compress the resulting string with HotKeyDataCompressTools.CompressString. They then turn the compressed bytes into Base64 with Convert.ToBase64String and add that to saveData under "SMART_CASTING" or "ROULETTE_SELECTION". The locals sss, ssss and sssss are told apart only by how many letters they have. That makes it easy to pass the wrong stage, such as the raw JSON instead of the Base64 text. I'm giving them names that match each step: saveBlock, saveCompressedBlocks and saveBase64Blocks. Each pair of braces is its own scope, so both blocks can use the same names without clashing.

I'm leaving the duplicated logic alone and not pulling it into a helper. A helper would be a bigger change to a save path that other code reads back, and this change is only meant to make the code clearer. The guard conditions, the keys and the order of the calls all stay the same, so the data that gets written should match byte for byte. A good test saves some sample smart-casting and roulette data and checks that the "SMART_CASTING" and "ROULETTE_SELECTION" entries are the same as before. It should also check that they still decode back to the original lists.